The Word table row and cell code is hard to read because several members have opaque names that say nothing about their purpose: the call that brings a cell-format property up to date before it is read, the call that registers a value under a named key, the flag that marks a row format as modified, and the row format's pending table-property record. Every reader has to trace each one to learn its meaning. These members should have descriptive names at every place that uses them, including comments, so the row, cell and writer logic can be followed. Behaviour must stay exactly the same.

Right now `ReadFormatProperty` calls `CellFormat.c_RN2(propertyKey)` before reading, which probably makes sure that property is current. `c_LU1` registers the cells, character format, cell format and table format through `c_K1A.c_SNH` under the keys "cells", "character-format", "cell-format" and "table-format". In the `HeightType` setter, when `rowFormat.c_CUW` is set, the code marks `c_OYW` true and negates `Height`. `c_KRW` runs only while `RowFormat.c_QYW` is non-null. It removes the row with `c_B0A.c_JP2`, adds it back with `c_TFX`, reloads the sprm values, sets `c_OYW`, then clears `c_CUW` and `c_QYW`, so a second call does nothing. None of these names explains itself. Its doc comment even has to say "while c_QYW is pending" to make sense.

I want to rename the members where they are declared and update every caller, rather than add readable wrappers next to the old ones. Wrappers would leave two names for one thing, and the old cryptic one would keep turning up. So `c_RN2` becomes `EnsurePropertyUpdated`, `c_SNH` becomes `SetStoreValue`, `c_OYW` becomes `IsChanged`, and `c_QYW` becomes `TableProperties`. I leave `c_CUW` alone for now because I am not yet sure what it means. Comments that mention the renamed members change with them, including the doc comment on `c_KRW`.

The rename reaches well beyond this class. The other row copy under `WORD_DUPLICATE` has the same `HeightType` logic, an `ApplyRevision` body and `c_LU1`. The cell class uses both calls. The writer's `ProcessRowFormat` tests the changed flag and checks whether the table properties exist. Paragraph and other `c_LU1` overrides call the store method. Anything that refers to these members by string, through reflection or serialization, still needs a look. The store key strings themselves must not change.

Since this is only a rename, the build is the main check: any missed caller fails to compile. Existing tests should pass unchanged. They should pin down a few things. Changing `HeightType` on a row that has `c_CUW` set negates the height and marks it changed. Applying a pending revision twice has an effect only the first time. The writer still takes the table-properties path for changed rows.